The Rocket bomb class reaches its shared services (audio, session, pool) by spelling out the full generic singleton form each time, and it qualifies one field with `this.` although nothing else in the class does. This makes the flight and impact code noisier than it needs to be and out of step with the short style we want across the project. Please tidy Rocket so these calls read through each service's own type name, with no `this.` clutter. Rocket's behaviour must stay exactly the same: the same sounds, busy-session counting, event counting and crush effect.

Rocket talks to three services. In MoveToSlot it plays the move clip through AudioAssistant and raises Animate and Matching on SessionAssistant. OnMoveComplete bumps EventCount and later lowers Animate and Matching by passing -1. ShowCrushEffect pulls an object from PoolManager's RocketCrushEffect_Pool. Every one of these calls goes through MonoSingleton<T>.Instance. Most likely each of these classes derives from MonoSingleton of itself. If so, the static Instance declared on that generic base can be reached through the derived type name, so writing SessionAssistant.Instance means the same thing and reads better. The `this._tr` in the isMoveToLeft comparison is only clutter, because no local or parameter named _tr hides the field.

The short form depends on each of AudioAssistant, SessionAssistant and PoolManager actually inheriting from MonoSingleton<Self>, or otherwise exposing a static Instance of the right type. I still need to check all three before relying on it. If one of them does not, the short form fails to compile or resolves to something else, and for that class the generic form has to stay. I thought about a using alias or caching the instances in locals or fields. An alias adds indirection for no gain. A cached reference could go stale if a singleton is recreated, and reading Instance at each call avoids that risk. So I'll only change the syntax, not the structure.

Nothing about order or counts changes. Animate and Matching are still raised before the InvokeHelper delay and lowered after DestroyChip in OnMoveComplete, so the session stays busy for the whole flight exactly as the comment describes. EventCount is still incremented before the Destroy animation. Beyond a clean build, the useful check is a play-through where a rocket flies to a normal slot, a turtle slot and a rainbow slot. After each flight the session's animate and matching counters should return to their earlier values, the move sound should play once, and the crush effect should spawn at the rocket's position.